Settings lookups and the amount calculation from rule code, quantity and price are reached through several overlapping names on the journal writer, and forms call different ones for the same job. The payroll report should use the same shared setting lookup and signed-amount routine as the other forms, with its totals unchanged.

Before the summary loop, the payroll report reads three item codes from journal settings with journalWriter.ReadSetting. Items whose code equals one of them are held back from per-item writing. Inside the loop, each amount comes from JournalWriter3.CalculateAmount with the rule code, quantity and price. The same jobs are done elsewhere under other names: the closing form uses GetLevelCode and CalculateTax, and the entry and ledger forms use ReadSetting. I am moving every caller onto one lookup, FindIisValue, and one calculation, ComputeSignedAmount. The alternative is keeping thin aliases for each name, but that leaves the duplication in place and lets callers drift apart.

The risk is behaviour. The shared lookup has to return exactly the strings ReadSetting returned, because firstCode, summaryCode and secondCode are compared with Equals. Any difference in trimming or in how a missing setting is returned would quietly move items between the held-back totals and per-item writing. The signed calculation must also combine quantity and price the same way for every rule code, including the sign. A test should run a payroll summary across each rule code and check that firstTotal and the other totals, and the per-item output, stay the same.